The find/replace panel leaks in two ways. When the panel is disposed, the engine's primary-project-switched notification still points at it. That keeps the dead control alive and lets it react to later project switches. Also, every time the search button opens the search dialog, a new dialog is created and never disposed. The panel should let go of both cleanly when it closes and after each dialog use.

The panel subscribes OnPrimaryProjectSwitched to Core.SystemInstances.Engine.Projects.PrimaryProjectSwitched, probably in its constructor or load path; I still need to confirm where. Its Dispose override only disposes the components container, which owns the selection-polling timer. Nothing removes the handler. The engine's project collection outlives the panel, so the event's invocation list roots the disposed control. A project switch afterwards would run the handler against a disposed control. I'll unsubscribe inside the disposing branch, using a new PrimaryProjectSwitchedEventHandler wrapping the same method, which removes the matching delegate. Putting it in Dispose rather than in some close handler covers every way the panel can be torn down.

OnSearchButtonClick creates a SearchDialog, shows it modally and then drops it. A modal form shown with ShowDialog is hidden on close, not disposed, so each click leaks a form and its handles. Wrapping it in a using block disposes it on both the OK and cancel paths. The filter is read back inside the block, before disposal. The OK-branch logic stays as it is: store the filter, find or add the SearchFilterItem in _searchComboBox, then set SelectedIndex. A test should check that after the panel is disposed, raising a primary project switch no longer calls the panel's handler. It should also check that the dialog is disposed after both OK and cancel.